The Google Maps trajectory editor's settings layout breaks when the form is resized. The source-path and destination/action groups stretch their inner table panels to fill the whole group. In the downsampling area, the error-type combo box sits in the same cell as its label. The presets combo box spans into a neighbouring column it should not use. Two tab pages also end with fixed-height rows that leave wasted space or clip content. The editor should lay out cleanly at any size: controls stay compact at the top, each control has its own cell, and spare space goes to the last row.

Looking at the designer code, several layout panels fight each other. tableLayoutPanel8, which holds textBoxSrcPath and buttonSrcPath in a single row, and tableLayoutPanel9, which holds comboBoxAction, textBoxDstPath and buttonDestPath over two rows, are both docked Fill at location (3, 16). That is the usual offset inside a group box, so they probably live in group boxes. When the group box is taller than its content, a Fill-docked table stretches, and its rows spread out or the text boxes drift away from the caption. Docking them Top lets each table keep its natural height and sit just under the group caption. That matches how a path picker should look. I prefer this to adding a spacer row, because it needs no extra row styles, and the group boxes themselves still size as their parent dictates.

In tableLayoutPanelDownsampling, comboBoxDownsamplingErrorType and labelDownsamplingErrorType are both added at column 0, row 0. The TableLayoutPanel handles this collision by pushing one of them to another free cell, which is order-dependent and not what the column styles intend. The column layout reads: two leading columns, a 5-pixel absolute gap, an auto column, then a 50% column. The label belongs in column 0 and the combo box next to it in column 1, with numericUpDownMaxError already explicitly at column 4. Moving the combo to column 1 removes the ambiguity. I should check that nothing else is also placed at column 1, row 0, and that the intended column count still holds.

comboPresets is given a column span of 2 inside tableLayoutPanelFiles. I need to check what else sits in the column it spans into. The span makes the combo overlap or crowd whatever sits beside it, so I drop the span and let it fill its own cell, as its Fill dock already intends. If tableLayoutPanelFiles has a sibling in that adjacent cell, dropping the span is the correct fix. If the cell is empty, the combo just gets narrower, which is acceptable.

tableLayoutPanel7 and tableLayoutPanel3 both report a size of 609 by 215. tableLayoutPanel7 has two rows and tableLayoutPanel3 has three. Each ends with an absolute-height last row: 50 in the first and 20 in the second. Whatever sits in that row is capped at a fixed pixel height, and any extra height in the 215-pixel panel is left unassigned at the bottom. Switching the final row to Percent 100 makes it absorb the remaining space while the earlier AutoSize rows stay compact. This is the standard pattern and works with the other panels now docking Top. I do not have to touch RowCount, because the number of RowStyles is unchanged, and the RowCount values stay as they are.

Edge cases: with Top docking, the enclosing group boxes may need AutoSize or a sensible height so they do not leave a large empty area. Since only this designer file changes, I will review that separately. On small DPI-scaled windows, the percent rows must still show their content, so minimum sizes on the parent forms deserve a glance.

There is no unit test for designer layout. The check is visual. Open the editor, resize it wider and taller, and confirm that the path rows stay at the top of their groups. The error-type label and combo should sit side by side, presets should not overlap its neighbour, and the last rows on the two tab pages should grow with the window instead of clipping.